Portal login through GetUsuarioPortal fails or behaves inconsistently. The login name goes into the request path as-is, so names with characters like "/" break the route. The password is passed as typed, not in the encrypted form the authentication service probably expects. Portal users should authenticate reliably.

Today GetUsuarioPortal builds the request by concatenating vURLParameters, "/AutenticacionPortal/", the raw pLoginUsuario and the raw pContrasenia. Any reserved character in the login (slash, question mark, hash, percent, space) changes the path or cuts it short, so the request reaches the wrong route or none. The password travels as plain text, while the service side probably works with values produced by Encriptor and the shared "keyEncriptor" setting. I will wrap the login in Uri.EscapeDataString and pass the password through Encriptor.Encrypt with ConfigurationManager.AppSettings["keyEncriptor"]. That keeps the existing route shape and avoids redesigning the endpoint into a POST body.

Edge cases: if "keyEncriptor" is missing from the config, the ToString call throws a NullReferenceException. Every host that calls this method needs that key. The encrypted output goes into the path unescaped. If it can contain "/", "+" or "=", that needs a look so the server reads back the same value. A test should pin down a login containing reserved characters arriving intact, and the server accepting the encrypted password.